When a prop is rotated in place, for example through a move-prop action that keeps the same position but changes its euler rotation, the spawned scene object keeps its old orientation. The visual should follow the prop's new rotation just as it already follows position changes.

Each frame, PropSyncer walks liveObjects and calls isStillAlive on each PropBehaviour. That check looks up the prop through world.tryGet on the handle. It compares prop->position to the object's transform position and checks the distance from the player. If any check fails, the object goes back to its pool and is probably respawned with fresh state. Rotation is never compared, so a rotation-only edit leaves a stale object alive. The LiveKey the object is stored under already carries eulerRotation, probably captured at spawn.

The fix passes the LiveKey into isStillAlive and treats a mismatch between prop->eulerRotation and liveKey.eulerRotation as not alive. I compare against the key rather than transform.eulerAngles because reading angles back from a transform quaternion does not round-trip exactly, which could make an exact comparison fail every frame. The only caller, in the liveObjects loop, has to pass liveKv. A test should move a BioVat to the same position with a new rotation of 90 degrees on y, tick once, and assert that exactly one BioVatBehaviour exists with a y angle of 90.